When a player scans a target marker and then loses it before catching the figure, the wrong figure gets credited. For example, they lose Target3, scan Target5, lose it, then turn and tap. The completion, the saved progress and the coin shown in the bottom panel should all belong to the target that was actually caught, not to whatever happens to be the current target at that moment.

The completion handler receives an `id` for the caught target. Inside the `completed == false` branch, though, it looks up everything through `targetInformations[currentTarget]`. That covers setting `completed`, calling `fifoThek.Completed` and `hallenplan.Completed`, and writing `progress.targetStates[number - 1]`. `AnimateSuccessCoinsAndSwitchToDefault` does the same: it takes `successTarget` from the `currentTarget` avatar. Once the marker is lost, `currentTarget` probably points somewhere else, perhaps the previously scanned target, so another entry gets checked, marked and animated. The guard can also wrongly skip completion if that other target is already done.

I'll switch every lookup in that block to `targetInformations[id]`. I'll also give `AnimateSuccessCoinsAndSwitchToDefault` a `string id` parameter ahead of `showGewinnspiel`, so the coin sprite comes from the caught target too. Resyncing `currentTarget` before the call would be more fragile. The method is public, so other callers of it may need updating, and I still need to check for them. The test should play a sequence where the marker is lost before the catch. It should then assert that `numCompleted` goes up, that the saved `targetStates` entry for Target5 is true, and that `bottomPanelCoin` shows that target's avatar sprite.